Setting the fax rate, the DA pro call rate or the DA customer phone locate rate to zero breaks later updates of that rate. Once a rate is stored as 0, the next change is handled as if no rate existed and is added again instead of replacing the old one. Each rate should be added only when it is truly missing and replaced every time after that, including after it has been set to 0, so exactly one stored value remains.

Today SetFaxPrice, SetDAProCallPrice and SetDACustomerPhoneLocatePrice each call their matching getter and take the insert path when the returned Decimal is 0. The comment in SetFaxPrice already admits the flaw: the getter returns 0 both when the row is missing and when a 0 is stored. So after a rate is set to 0, the next call to the setter runs InsertDictionaryItem again instead of UpdateDictionaryItem. That probably leaves a second "FaxPrice" row, or an error if the name has to be unique.

The check has to ask whether the row exists, not what its value is. I plan to call GetDictionaryItems with the same key the setter writes ("FaxPrice", "DAProCallPrice", "DACustomerPhoneLocatePrice") and insert only when the result Is Nothing. I'm not changing the getters, because callers probably depend on getting 0 back when a rate is missing. One thing still needs a look: whether GetDictionaryItems returns Nothing or an empty list when nothing matches. If it returns an empty list, the Is Nothing check never fires and a missing rate would be sent to UpdateDictionaryItem. The descriptions passed to insert and update stay as they are.

The test should pin the edge case down for each of the three names. Delete the row and confirm the getter reads 0. Set the rate to 0, then to 1.25, and confirm it reads 1.25. Restore the original value and confirm it reads back. Finally, assert that exactly one row with that name exists. A simpler test should set all three rates and read them back.